The loop that splits each mesh topology edge into two colored half-lines uses unclear local names: `tempLine`, `indIndex`, `indJndex`. They make it hard to see which value is the edge geometry and which indices belong to which end of the edge. Please give them descriptive names so the code is easier to read and maintain. Behavior must not change.

The loop walks `m.TopologyEdges`. For each edge it gets the topology vertex pair and the edge line. It maps each end (`edge.I`, `edge.J`) to the first mesh vertex index through `MeshVertexIndices(...)[0]`. It then adds two half-lines, from the start to `PointAt(0.5)` and from there to the end, each colored by the matching entry in `m.VertexColors`. The logic is right, but the names hide it. `tempLine` suggests a throwaway value when it is the edge itself. `indIndex` and `indJndex` read as typos rather than "mesh vertex index for end I/J".

I'll rename them to `edgeLine`, `vertexIndexI` and `vertexIndexJ` so each name ties to `edge.I`/`edge.J` and to what it holds. These are purely local renames with no effect on the return value, so nothing else should need to change. A test, if any, only needs to confirm the same list of line/color pairs comes back for a colored mesh: two segments per edge, meeting at the midpoint, colored by the I and J end vertices.